Converting `float` and `double` values into SQL literals breaks or loses information. NaN and infinities cause an exception, and values outside decimal's range or with more precision than decimal holds cannot be written faithfully. Real values should round-trip exactly, with non-finite values handled in some meaningful way.

Right now the "float" and "double" cases in this literal-formatting switch go through `Convert.ToDecimal(x)` and then format with the invariant culture. Decimal covers a much smaller range than double and has no NaN or infinity, so `Convert.ToDecimal` throws for NaN, ±Infinity and very large magnitudes. For very small values it probably rounds toward zero or drops significant digits, so the literal no longer matches the stored value. I want to format each value in its own type with the round-trip "R" specifier and `NumberFormatInfo.InvariantInfo`. For a float that means `Convert.ToSingle(x).ToString("R")`, which avoids the long noisy digit string from widening to double first.

Non-finite values need a separate path, so I'll add a small helper. It takes the value as a double, checks it, and returns the already-formatted text when the value is finite. NaN has no literal, so it becomes "NULL", the same as a null value. Positive infinity becomes "1e999" and negative infinity becomes "-1e999". Those overflow to infinity in engines that parse real literals that way, which is probably true of SQLite, but it needs checking against whatever target this is. Tests should cover NaN, both infinities, double.MaxValue, double.Epsilon, a float such as 0.1f producing "0.1", and that the output uses a period decimal separator even when the current culture uses a comma.